Two problems on the departure board. When the timetable runs out of services, the board should show its empty, no-departures state cleanly. When custom message 2 appears and message 1 was skipped, the next-service labels stay visible and the status line may stay hidden. Both should display correctly.

When NoServiceLeft is True, the code sets Dest to "none", DepartingTime to "999" and calls XMLoutput. The comment on the new value says XMLoutput shows the empty service list entry and then marks it "none". So I pass "empty" instead. The board then goes through the same empty-entry display a timetable "empty" destination gets, and the "none" marking still happens afterwards. I should still check how XMLoutput handles a "none" that arrives directly. A test can write a timetable whose first entry is "empty". It should assert that picIconNoTrains and lblNoTrains show and that lblDestination, lblScheduled, lblServiceType and lblDepartingTime are hidden.

In the Cycle1/Cycle2/CustomStatus2 branch, message 2 sets lblStatus.Text and enables tmrMessageInterval. It relies on the message 1 phase to have hidden the lblNext* labels. When message 1 is skipped, that never happens. I make this phase hide those labels itself. I also show lblStatus unless CustomSB is True, probably because CustomSB means the status is shown elsewhere.